The interop wrappers that pass an IInteractionSender into native calls no longer compile, because the pointer conversion expects an IL2CPP object base and gets an interface. The printer objective's fix interaction also has no plain way for other code to show or hide it when the printer's state calls for it.

Across the interactable wrappers (GetCustomSyncData, ValidateInteraction, GetCantInteractMessage and similar), the code fills a stackalloc argument block by handing interactionSender straight to IL2CPP.Il2CppObjectBaseToPtr. The parameter is typed as the IInteractionSender interface, and there is probably no implicit conversion from it to Il2CppObjectBase. I will cast explicitly to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase at each call site rather than change the wrapper signatures, because those signatures are overrides and must keep matching their bases. A null sender still casts to null and should still become a zero pointer. A managed-only implementer that is not an IL2CPP object would now throw InvalidCastException, which seems the right failure. The writer slots and the argument order are unchanged. In the laptop class, Awake also has to become protected override so that it matches the base.

For the printer, I am adding one-line show and hide methods that toggle gameObject active, so the printer state can drive them. A test should check that an IL2CPP-backed sender gives its native pointer in slot 0 and that a null sender gives zero.